Two requests that arrive together can end up running against each other's company. One may carry a posno header that selects a POS database while another is a plain user login. The company each request works in must stay its own under load. Paged queries also ignore the requested sort columns. The mobile web service login should come from each company's connection settings, not be fixed in the code.

Today `ALLFUNCTION.sirket` is a plain static property. Every request in the process reads and writes the same value. When one request picks a POS database through its posno header, a login check running at the same moment can read that company instead of its own. I am keeping the property's name and shape so no caller has to change. Its storage becomes an `AsyncLocal<SSirket>`, so each request's execution flow sees only what it set. A value set inside an awaited callee does not flow back to the caller. Any code that relies on `sirket` left behind by an earlier request would now see null, and every entry point that sets it still needs a look. The test fires twenty `KullaniciKontrol` calls interleaved with posno-header `GetDepoList` calls and expects "RAVI" as the Message every time.

In `OFFSETQUERY`, the ORDER BY clause uses `Columns` even though the method checks `OrderByColumns` is non-empty. The ORDER BY should use `OrderByColumns`, and GROUP BY keeps `Columns`. The `ws_mobel` credentials should be read from the company's ini under "connect" with the keys "ws_kullanici" and "ws_sifre", so each installation supplies its own.